The geometry wrapper classes Line3d, Line2d, CircArc3d and Point2d are full of boilerplate. Methods declare a temporary native pointer for each argument before calling into Module1. Some contain redundant double casts through void*, and one method calls GC.KeepAlive twice. This makes the wrappers harder to read and review. I want these methods written compactly and consistently across the geometry classes, with no change in behaviour, return values or object lifetimes.

Today each Line3d Set method stores m_pNative in a local, cast to AstGeomLine3d*, before passing it to Module1.xz. The StartPoint- and Direction-style getters cast the result of Module1.xx or Module1.xw into a typed local before wrapping it in a new Point3d or Vector3d. These locals add nothing: each is used once, immediately. I plan to inline the casts into the call arguments and pass the Module1 results straight to the constructors. Evaluation order and the GC.KeepAlive(this) after each native call stay the same.

I'm not adding shared helpers or a typed accessor for m_pNative across the classes. The call sites are already one line each once the locals are gone, and a helper would just hide the cast. I'm doing the same cleanup in Line2d, CircArc3d and Point2d. There I also drop the (void*) intermediate casts and the duplicated KeepAlive in Point2d.RotateBy. In Point2d I pass m_pNative uncast, which I believe only works if its field is already typed for the native point calls; that typing needs confirming when the code is compiled. In Line2d.IsColinearTo, the native arguments must stay in the same order, with this first and other second.

The property getters still allocate a fresh wrapper on every read, as the existing comment notes. Tests should check that Set returns this and updates the stored point and direction. Getters should still return equal but distinct objects on repeated reads. IsColinearTo, DistanceTo and IsEqualTo should give the same results as before.